The project host type is called `zz`, and item icons across the project tree are referenced as `zz.ImageIndex`. Nobody can tell from the name what the type is. The host type should have a descriptive name, and every icon reference in the tree items should follow it, so the node code reads clearly.

Today SourceFileItem sets its icon from the enum nested in `zz`. A BspPackage reference gets `zz.ImageIndex.Chip`, and a FrameworkReferenceTarget gets `zz.ImageIndex.UnitTest`. The same enum is used all over the hierarchy. It types the `HierarchyNode<ProjectBase, zz.ImageIndex, di.ComponentRef>` locals and signatures, it appears in the casts in IdfComponentsNode, and `zz` itself is the first argument of the EmbeddedCMakeProject constructor. The name `zz` says nothing about the type's role. I am renaming the type to ProjectHost rather than adding an alias or a using directive, because an alias would leave the unclear name in place as the source of truth.

This is a pure rename. No enum member or integer value changes, so Chip, UnitTest, Script, Package and the 15/16 and 31/32 casts still resolve to the same icons. In this file only the two icon assignments change. The captions, the "(Stand-alone)" suffix and the `ref://testfw/` URI stay the same. Any remaining `zz` reference elsewhere will show up as a compile error. The check is that the build succeeds and every node's icon is the same as before.